The button colour set on the shared ucCommandButton control is being reworked. This subview's Help and Close buttons still ask for the White background style, and so do similar buttons on several other dialogs. These buttons should stop requesting a custom coloured background and show their own images instead. Otherwise the forms may not match the new set, and may not build or open in the designer.

In InitializeComponent, HelpButton and CloseButton are both anchored Top|Right. Each sets BackgroundCustomImage to ucCommandButton.BackgroundColorType.White, loads its BackgroundImage and ActiveBackgroundImage from resources, stretches the image and uses IconType.None. The same enum is changing elsewhere: MintBlue becomes Blue, Default becomes Gray, and IconType.NONE becomes None. White probably no longer has a place in the new set, or no longer means what it used to. I need to check that in the enum itself.

I could map White to the nearest remaining colour. But every White button I am touching (Help, Close, Cancel, Csv, SelectStaff) is a plain secondary action. The consistent choice is BackgroundColorType.None, so the control paints no custom colour and relies on its resource images. Buttons that used named colours get the renamed colour instead. I still need to confirm in ucCommandButton that None makes it fall back to DefaultBackgroundImage, ActiveBackgroundImage and DisabledBackgroundImage. If it does not, the buttons could render blank. I will leave the resx resources untouched. Any remaining uses of White, MintBlue, Default or NONE across the project need a search, so that nothing still points at old names. A check should confirm that the project builds, that each affected form opens in the designer, and that Help and Close look right in their normal, active and disabled states.